The Salserissimo manager no longer builds against the current player movement and lava manager code. It still refers to an explore state for walking and a fight state for idle, and those states no longer exist on Explore_Movement. It also calls LavaManager's up and down switch press methods in forms that do not fit their current signatures. The manager needs to build again, and the final conversation trigger, the salsa level rise and fall on win, the delayed rise and the Halved reset must all still fire at the right moments. Other scripts are being moved to the same state names.

The manager checks player state in two places. The final conversation starts only when the player is left of FinalConvoMeasureObjt, Over_State is Exploring and Exp_State is Walking. Halved is cleared when Over_State is Fighting and Fight_States is Idle. The explore states now seem to come down to Exploring_States.Grounded, which the other scripts are also switching to. So I use Grounded in the trigger and Fighting_States.Selecting for the Halved reset, since Selecting is the fight state where the player is not acting.

The trigger gets a bit looser as a result. It no longer waits for the player to be walking, only on the ground. It is still retried every frame, so that is fine. The comment above it still talks about walking, so I should check it still reads right.

On the lava side, the win handling calls DownSwitchPressM and UpSwitchPressM with no arguments, and WaitToRiseSalsa calls UpSwitchPressM(0f). Those methods probably take three parameters now, with no defaults. I pass 0f, false, false at every call site. The 0f keeps the one value WaitToRiseSalsa already gave. I use the same two flags everywhere so all call sites behave alike. I should check in LavaManager what the two booleans mean and confirm false matches the old behavior before relying on it.

This covers the level 1 case that only lowers once the player reaches WinLeftMeausreObjt, the level 2 lower, and the rise and lower in the second switch. Nothing else in these branches changes, including CameraMode going back to Normal. A test should confirm the final conversation still starts when a grounded player crosses the marker. It should also confirm Halved resets during fight selection, and that on a win the salsa level goes up or down per CurrSalsaLevel as before. Other callers of Explore_Movement and LavaManager probably need the same update.